The component toolbar no longer fits the editing panel that public pages now use. Its constructor only accepts the older component panel. The check that decides whether configurator-mode menu items appear compares supported operations against a different operation enum than the one the menu info uses. The toolbar should work with the current panel, and the standard items should be gated on the right type. Otherwise it probably does not build or wire up.

BXComponentToolbar keeps a BXComponentPanel in mPanel and requires one in its constructor, along with the component and the IncludeComponent. The component panel used on public pages is now BXHermitageComponentPanel, so the toolbar's field and constructor parameter should take that type. Adding an overload or a shared base type is possible, but the toolbar has one owner. Changing the declared type keeps the argument checks and child-control setup as they are. Every caller that builds a toolbar still needs a look, to make sure it passes the Hermitage panel.

In the menu build, standard items appear only in Configurator mode and only when mPopupMenuInfo.SupportedOperations is not None. That None comes from BXComponentPopupMenuSupportedOperation. The item checks right below call IsOperationSupported with BXComponentPopupMenuStandardOperation values, so SupportedOperations is probably of that flags type. Comparing it to another enum's member is a type mismatch. I'll compare against BXComponentPopupMenuStandardOperation.None. A test should check two cases in Configurator mode: no standard items when the operations are None, and an edit-parameters item when EditParameters is set. Custom items should still appear in every mode.